Two problems need fixing. First, a backup should refuse to overwrite any file that already has the requested name. Today, an existing file with exactly that name is not detected. Second, a page uploaded to the upload folder should come back exactly as it was uploaded. The server should never run it as code.

Before it backs up, the backup routine checks File.Exists(bflj + "/" + wjm + ".bak"). It only refuses when a file with ".bak" appended exists. The backup itself probably writes to the name the user gave, with nothing appended, so I still need to confirm that. If it does, an existing file called "b2" is not caught and gets overwritten. Meanwhile an unrelated "b2.bak" blocks the backup for no reason. I will make the check use bflj + "/" + wjm, the same path the backup targets. I will not add ".bak" on the write side, because users and the restore path already work with the bare name.

The current test writes "b2.bak" and checks the refusal message and that "b2" was not created. I will change it to write "b2" with known content. It should then assert both the "备份数据库失败，文件名已存在" message and that the file still reads "older backup". That proves the existing file was left alone. For uploads, I will add a test that uploads an .aspx file containing an inline expression. It uses a random name so reruns do not collide, and it asserts that the fetched HTML equals the raw source, not an evaluated result. The serving rules for the upload folder live elsewhere and need to change to make that test pass.